The console host can only reach the main menu and credits scenes. Loading the game view or the comic has nothing to load, so a game cannot be played or checked from the command line. The host's "click" and "press" commands should behave the same whatever the taps return. The status report should also name the current level next to the wall HP and mana once a game is running. That lets a scripted session tell which level it is on.

Right now the host's startup registers builders only for SceneHelper.MainMenu and SceneHelper.Credits before it loads the main menu. A request to load the game view or the comic has no builder behind it. GameViewScene and the new ComicScene both expose a Build method, so the fix is to register them with EngineHost.RegisterScene next to the other two, before SceneHelper.Load runs. Registration order probably does not matter, but it has to happen before the first load.

The "click" and "press" handlers each look up the target with Tappable, check it for null, print a "nothing to tap/press named" message, and otherwise call UICamera.Tap or UICamera.Press. I want to fold each one into a single call whose boolean result decides whether the message prints. That depends on UICamera.Tap and UICamera.Press returning false when handed null, or when nothing actually takes the tap, instead of throwing. I still need to check that contract in UICamera. If they do not accept null, the old guard has to stay. Either way the engine steps afterwards, as before.

In the status dump, inside the GameState.Instance branch, I'll put LevelManager.Instance.CurrentLevelNum in front of the wall HP. This assumes LevelManager.Instance is always set whenever GameState.Instance is. That needs confirming, or the report throws. A test should load the game view and check that the status line names the level. It should also click an unknown name and check that the "nothing to tap named" message appears with no exception.